Several local variables and fields across the action classes have vague or misleading names. In the interrupt action's parsing, two branches each hold an inserted action in a local called `co`. Readers have to work out what each one holds. The goal is names that say what the value is, with behaviour unchanged.

In the parsing branch of LeActionInterrupt, the tokens "백" and the one above it each call LeActionInsert.GetDirect with an out delegate (fromNextDelegate or fromPrevDelegate). That call returns an LeActionInsert. The result is stored in a local named `co` and passed to indexer.AddInnerScript as the inserted action. The comment there explains that the forward script gets an inserted action whose target is set later through the delegate. The name `co` tells the reader nothing about that. I'll rename it to insertAction in both branches. Each is block-scoped, so reusing the same name is fine and keeps the two branches parallel.

This is part of a wider naming cleanup. In other action classes, beg becomes result, isContinue becomes state, targetValue becomes delta, indexx becomes returnableIndex, and so on. Those are independent edits. Here nothing else refers to `co`, so the rename stays within the two branches. Behaviour is identical. Existing parse tests for interrupt scripts should still pass, and no new test is needed.